FailScript's ad and restart/quit handlers are harder to read than they should be. There is a stray bare block around the interstitial ad call, and a local for the loading screen is declared on one line and assigned on the next. Tidy these so the code reads cleanly, with no change at all to behaviour: same ad, same loading screen, same scene loads.

In the interstitial branch, FailScript sets the ChartBoastPart pref, logs a message, then calls ConsoliAds.Instance.ShowAd(2) inside an extra pair of braces. No condition or scope need goes with that block. It looks like a leftover from a removed `if`. A reader may think a check is missing, so I'll flatten it into a plain statement. I'm not restoring any condition, because that would change when the ad shows.

The two handlers below it each destroy the GP object, disable the heli's RadarSystem, and declare `GameObject loadingAssets;` on its own line. The next line assigns it from Instantiate(Resources.Load("LoadingScreen")) as GameObject. I'll merge each pair into a single declaration with its initializer, and keep the explanatory comments.

I'm leaving the rest alone on purpose. The null handling of the `as` cast, SetParent with worldPositionStays false, Time.timeScale = 1 before the load, and the call to Application.LoadLevel stay as they are. I'm also not pulling the shared loading-screen setup into a helper. That would be a bigger, separate refactor, and the comments tie ordering to the first handler.

A test only needs to confirm behaviour is unchanged. The fail path still shows ad 2 after setting ChartBoastPart to 1. Both buttons still show the loading screen under Canvas and load their scene with the time scale back at 1.